Enemies are meant to get a bit stronger each time the player's score hits an EXP milestone, such as 100, 150 or 500. Right now their health keeps climbing every frame while the score sits at that value, so enemies quickly become absurdly tough. The boost should happen once per milestone.

In Update, controlenemy checks kejuhan.scoree against fixed values from 100 up to 500. On a match it increments darah and tambahdarah, by 1 at the lower steps and by 4 at 450 and 500. Nothing records that a milestone has already been applied. The score usually stays at a milestone for many frames until the next kill, and the bonus is added again on every one of those frames. That is the runaway growth.

I'll keep the last score seen in a private field, scoreelalu, and run the milestone block only when kejuhan.scoree differs from it, updating the field first. That is simpler than a separate flag for each milestone, though it fires again if the score drops back and later returns. The field starts at zero, and zero matches no milestone, so that start is harmless. The Darah.darah death check has to stay outside the new guard so it still runs every frame. A test should hold the score at 100 for several frames and confirm darah grows by exactly one. It should also check that each later milestone applies its bonus once.